The login test is only correct when it happens to run before every other test that logs in to the cloud. It checks the not-logged-in behaviour of the Sparrow info call and the "-l" list command at its start, but the login lasts for the whole test run. If another test logs in first, those checks fail. The not-logged-in state should be captured reliably, whatever order the tests run in.

Right now the test begins by asserting that CloudController.ProvideSparrowInfo returns false and that "-l" answers with "You were kicked". Only then does it log in. The login is static and persists across the run. So these first checks only hold if no other test has logged in before this one runs. Keeping everything in one test fixes the ordering inside that test. It does nothing about other tests that share the station and may log in earlier.

My fix is to take both readings once, in the station's constructor, after the startup wait loop and before any test can reach the cloud. I store them in the read-only properties SparrowBeforeLogin and ListBeforeLogin. The test then asserts on those stored values, and the rest of its flow is unchanged. The "-l" command is async, so in the constructor I block on it with GetAwaiter().GetResult(). This probably needs a check for deadlocks, and I should confirm the station is fully up at that point. I also update the comment, since only the steps after the login still depend on staying in this test.